Saving an email signature writes several related records one after another on the same connection. If one of those writes fails partway through, the earlier ones stay in the database and leave partial, inconsistent signature data behind. The whole save should succeed or fail as a single unit.

In the save routine, a ScopeInfo comes from ConnectionScope.Get(). The code resolves personId based on SignatureType ("personal" and the other branches) and then inserts several records through scope.Connection.Insert, passing scope.Transaction. That includes record3, whose EmailSignatureId is Signature.iEmailSignatureId and whose HdSectionId is null. Nothing begins a transaction first, so scope.Transaction is probably null and each insert commits by itself. An exception on a later insert leaves the earlier rows behind.

I'll wrap the whole body inside the using block in a try. It calls scope.BeginTransaction() at the start and scope.CommitTransaction() after the last insert. The catch calls scope.RollbackTransaction() and rethrows, so callers still see the original error. This is simpler than adding delete-on-failure cleanup for each record type. The inserts already pass scope.Transaction, so they need no change. I still need to check two things: whether a rollback after a failed begin is harmless, and whether nested scopes from ConnectionScope.Get() handle BeginTransaction properly. A test should force a failure on a later insert, such as the record3 insert, and then assert that no earlier rows for that signature remain and that the exception reaches the caller.